The new-aircraft wizard no longer builds. Its step definitions pass hook arguments under names that the wizard step API no longer accepts: the leave hook on the drone-type step, and the validation hooks on both steps. Update the calls so the wizard compiles and behaves as before.

In NewAircraftWizard, the drone-type step passes a leave callback named onLeave. That callback captures the selected DroneTypeItem and hides droneTypeScoreSection. The same step and the details step pass validate callbacks. The step-construction API probably now names these parameters onExit and onValidate. Named arguments that no longer match are compile errors, so that rename is the whole cause. Other call sites in the project are likewise being moved to renamed parameters, such as iconText and confirmColor on the confirm dialog. The fix is to rename the argument labels and leave the lambda bodies alone. I should not switch to positional arguments, which would depend on parameter order and hide mistakes.

Behaviour must not change. Step 1 still needs no validation. The details step still requires only a non-blank aircraft name, turns the border red and stays on the step when the name is blank. The leave logic should still run when the user moves past step 1. A test should confirm that the exit hook fires on navigation and that a blank name blocks advancing. I still need to check any other callers of this wizard step API.